When open items are settled in the booking dialog and a remainder is left, the new open item created for that remainder should come out blocked for payment. Today the steps that run after the settlement act on the last settled item instead. With no items picked, they probably fail on an empty reference. The remainder must carry the right state so it is not picked up for payment by mistake.

In the settlement branch of the booking module, the foreach over OPs loads each id into the class field aktOPBuchung and handles it. After the loop, OPVerbuchen() is called but its return value is thrown away. The code under "Jetzt noch OP-Buchung selbst" then calls aktOPBuchung.QueryEditmode() and BuchungsvorgängeBuchen(). At that point the field still holds the last item from OPs, not the open item that OPVerbuchen makes of the booking itself. With an empty OPs list the field is null there, so that path probably throws. The fix is to assign OPVerbuchen's return value to aktOPBuchung, so the follow-up steps work on the new item. I also update the comment, which currently documents the wrong behaviour. I keep the class field rather than adding a local variable, because the later code reads the field and may rely on it.

In the test, the scenario comment gains "blocked for payment". I add one assertion: the count of open items with eStatus<>0 and bZahlungGesperrt=1 must equal the expected number of open items. In the remainder case that is the single 119 item. In the case without a remainder the count is 0, so that case checks nothing new, but it must still pass. The existing balance and bank checks stay as they are.